The module entry type enumeration has grown inconsistent member names. Some start lowercase, some differ only in casing, and some no longer match the control or entry they stand for. Code that creates editors for navigation nodes, and code that maps a chosen control name to an entry type, both depend on these names, so the mismatches make the code hard to read and easy to get wrong. Every place that picks an entry type should use one consistent, descriptive set of names. Behaviour must not change: each entry type still gets the same editor.

The navigation node view model switches on the entry's `ModuleEntryType` and builds a matching `ModuleEntryControl`. The specialised editors cast `ModuleEntry` to a concrete subtype, for example `NanoJComplexParameterModuleEntry`, `EthernetSettingsControlEntry` and `PdoMappingModuleEntry`. As the existing comment says, an entry whose Type does not match its runtime class throws `InvalidCastException` and the node is never built. The enum is being renamed to one naming scheme, so the labels here for memo, jog, NanoJ, Ethernet settings and PDO mapping must move to the new names. JaNein, Tuning, CanSettings, ModbusRtuSettings, BitControl, ReadonlyKeyValueList and KeyValueColoredList keep their names, so those cases stay as they are. The shared code that maps control names such as "UCTextBox" or "Led8ActualValues" to an entry type, and that defaults to a read-only or editable text box, moves to the new names at the same time.

I could keep the old names as aliases with the same underlying values. But a switch that needs both names would then have two case labels with the same constant value, which does not compile, and two spellings for one member keep the confusion alive. A clean rename lets the compiler flag every stale reference.

Each case must keep the same view model and the same cast, or the `InvalidCastException` path above could start firing for valid entries. Anything that stores or parses these enum values by name, such as saved layouts or configuration, probably breaks with a rename, and that still needs a check. A test should build a node for every renamed type and assert which view model it gets. It should also pin each control-name mapping to its entry type, and the read-only default whenever any selected entry is a monitor value.